When picking a main hero or a support hero in the add-soldier screen, clicking a second hero checks it without clearing the first. Several checkboxes can end up ticked even though only the last clicked hero is really selected. Checking a hero should clear the other checks in the same set, so the screen always shows the hero that is actually chosen.

Right now `itemClick` reads the clicked cell's `checkBox` child and flips it. On check, it calls `soldierUIControl.setMainHeroData` or `setAddHeroData` with the cell's `heroItemData`. On uncheck, it passes null. Nothing touches the other cells, so an earlier check stays ticked while the control only holds the latest hero. The comment even states that other checked cells are not unchecked. The state is single-select, but the view behaves like multi-select.

I'll write a small helper that walks a list of cell GameObjects and unchecks every cell except the clicked one. I call it only in the check branch, before checking the new cell: with `mainHeroList` when `chooseType` is 0, and with `addHeroList` in the other branch. Passing the list keeps the two sets independent, so a main-hero pick never clears a support pick. The uncheck branch stays as it is, and clicking the checked hero again still clears the selection. Setting `isChecked` on other cells may fire their own callbacks, which I should check. I'll also update the comment. A test should confirm that after two clicks in one set only the second cell is checked, the data matches it, and the other set is untouched.